The package scan screen maps the "PACategory" dictionary details into a DataDictionaryModel that is private to the PackageScan folder. Other screens, such as package settings, map the same data into that scan-specific type. The dictionary model should live in one shared place, so every screen uses the same definition and they cannot drift apart.

Today the scan form fetches the "PACategory" details through GetDataDictionaryDetailAsync and maps them with _objectMapper into a list of ViewModels.DataDictionaryModel. Because the form lives in the PackageScan namespace, that name resolves to the PackageScan copy of the type. The package settings form reaches into PackageScan.ViewModels for the same type, so screens are coupled through a folder that should be private to one screen. Another file now aliases DataDictionaryModel to Forms.WorkShop.ViewModels.DataDictionaryModel, so I am settling on the WorkShop type as the single model.

I name it as Forms.WorkShop.ViewModels.DataDictionaryModel here rather than adding a using alias. A bare ViewModels prefix would still resolve to the PackageScan copy inside the PackageScan namespace, and one spot does not justify an alias. The object mapper profile needs a map from DataDictionaryDetailDto to the WorkShop model. It probably has one already for the workshop screens, but that still needs a look. Once nothing refers to the PackageScan copy, I can probably delete it. A test should check that the comma-split ruleListConfig ids still match mapped dictionary entries.